When the camera coach starts a guided move, nothing keeps a record of it afterwards. Only the Guiding flag and GuideEnd can be read, so self-tests and overlays cannot tell when the last tour began, how long it takes, or where it is going. That record should be readable from outside.

At the moment the method that starts a timed tour clamps the duration into guideSeconds, sets guiding, clears GuideEnd and writes a Debug.Log line with the distance moved, the target distance and the seconds. Once that log line is written, nothing about the move can be read back except the Guiding bool and GuideEnd. A self-test probably needs to check that the coach actually moved the view and to wait out the tour, and parsing logs is a poor way to do that. I will add three read-only properties with private setters and set them in the same spot as the log. LastStart comes from Time.unscaledTime so a paused or slowed timeScale does not skew it. LastDuration stores the clamped guideSeconds, not the raw argument. LastDestination is a short string built from the target and the distance.

LastStart starts at float.NegativeInfinity. That way "now minus start" can never look like a move still in progress before any tour has run. LastDestination stays null until the first tour. I am leaving the private guideSeconds and the existing state as they are. A test should check that after a tour starts, LastStart equals the unscaled time at that moment and LastDuration is never below 0.1.